The break-even print code in DrateMex.Print stops compiling now that the pension routes' getProdukt() returns the product name as a string and no longer returns a Produkt object. The printout should build against the current model and keep showing the chosen pension and fund products.

In the break-even section, the print code reads the product of the pension route (getVersorgungswegRente) and of the fund route (getVersorgungsWegInvestmentfonds). It stores both in variables typed Produkt, a type that comes from Tool_Core.Model.Kunde. The product model now hands back a plain string from getProdukt(). The new offer tab already relies on this when it passes rente.getProdukt() as the combo item text. So I only need to retype productRente and productKapital as string. Wrapping the value in a Produkt again would go against the model. Once the Produkt type is no longer used, the Tool_Core.Model.Kunde using can go too.

I still need to check how the rest of this method uses productRente and productKapital. Any member call on a Produkt, such as a name getter, has to become direct string use. If the scenario has no product chosen, the value could be null or empty, and the text output should not break in that case. A test should print a break-even scenario and confirm that both product names show up unchanged, and that a missing product does not throw.